The truck passenger enemy throws its first molotov at the ship, but after that it does not show its wind-up animation properly before each later throw. Every molotov should come after a full wind-up so the player can see it coming and react.

In TruckMolotovThrow's update path, once cspawntime - sspawntime exceeds FireDelay, the code calls StartCoroutine(AnimationPlay()) on every frame that the delay has elapsed. The existing comment says this happens every frame. So while one AnimationPlay is still running, new copies keep stacking on top of it. canFire is only set once the sequence reaches its third stage, and the overlapping coroutines probably make the staging and timing of later throws unreliable. I'll guard the start with an animating flag. AnimationPlay sets it to true on entry and back to false at its end, so a new sequence starts only after the previous one has finished. I prefer this to tracking the Coroutine handle, because a flag is simpler here and the comment just needs updating.

The test should go past the first fireball hit. About 0.6 seconds later, the farmer should be playing "throw" with no Molotov clone yet. Then, 0.2 seconds after that, exactly one Molotov should exist. This checks that the wind-up comes before the second throw and that only one molotov is spawned.